When this popup content control is moved between parents, or reparented away from its hosting Popup, its subscription to the old popup's Closed event is never removed. The stale handler keeps firing and keeps the control referenced. Unsubscribing should work reliably on every parent change.

Right now OnVisualParentChanged tries to unsubscribe by checking whether oldParent is a Popup. But the subscription side, per the existing comment, finds the popup through LogicalTreeHelper.GetParent, because a popup hosts its child logically and is not its visual parent. So the visual oldParent is probably never the Popup we hooked, the Closed -= never runs, and OnParentPopupClosed stays attached to every popup we were ever hosted in. I'll keep the popup we subscribed to in a field, _parentPopup. On each parent change I'll unsubscribe from that field, clear it, and store the new logical-parent popup when we subscribe.

I won't try to recover the old popup from oldParent's logical tree. By the time the callback runs that link may already be gone, and the field is the only reliable record. One open question is _closeParentAction: it isn't reset when there's no new popup, so it can still close the previous one. That needs a look. A test should reparent the control from one Popup to another, close the first, and check that OnParentPopupClosed doesn't fire.